The ghost block sets up its collision and class flags and handles the player's ghost substate using names that other code in the project does not use. GetOutMask side masks stand in for collision flags, ClassFlags.GrayBallBumpable stands in for the ghost class flag, and there are ad hoc Player substate names. It should use the same collision, class-flag and substate names as the other wall blocks and the Player class, so the block and the player agree.

Right now WallGhostBlock builds collFlags from GetOutMask.Left, Right and Bottom. Those look like side masks, not collision categories. It tags itself with ClassFlags.GrayBallBumpable, which says nothing about being a ghost. In the idle-state bump it checks bumpPlayer.subState against Player.SUBSTATE_GHOSTBLOCK and resets to Player.SUBSTATE_DEFAULT. The other wall blocks (frying pan, door, one-way spike, small metal, cake door) are moving to EditObj.COLL_FLAG_SOLID | COLL_FLAG_PIG_HITS | COLL_FLAG_BALL_HITS. Player now tests ghosting as subState == SUB_STATE_GHOSTING. So I use that same flag trio, EditObj.CLASS_FLAG_GHOST for the class flag, Player.SUB_STATE_GHOSTING for the toggle, and (int)PLAYERSUBSTATE.SUB_STATE_NORMAL for the exit.

The toggle logic stays as it is. A ghosting player bumping an idle block returns to normal, is snapped to the block's pos with ClearSpeed, and the block goes to STATE_COOLDOWN. Any other player gets put into the ghosting substate. I keep the |= on classFlags so the base class's flags survive. A test should bump an idle block twice and check that the player enters ghosting and then leaves it at the block centre with zero speed, and that Player.IsGhosting agrees each time. Any code that still relies on the removed substate names probably needs a look.